The four pointer-holder initializers in Module1 for the color classes (InitColorDifferenceValuesPointer, InitColorValuesPointer, InitPrivateColorValuesPointer, InitPrivateSpectrumPointer) store the object pointer through a typed pointer-to-pointer. Other code reads the holder's first slot as a 32-bit int. The holders need to store the pointer in that same 32-bit form, so that reads and writes of the slot agree and objects placed in these holders are found again.

Right now each initializer writes _Ptr into the holder with a cast like `*(cc.inner_ColorValues**)a = _Ptr`. That is a native-width write. The code around it treats the slot as an int. The container code reads an auto-pointer's object with `*(int*)aapr_v`, and push_back builds its item with `(int)ap_v`. Choice classes pass holder and wrapper addresses around as ints. If pointers are wider than 4 bytes, a full-pointer store into a 4-byte slot can overrun the holder. It also disagrees with every reader that takes only the low 32 bits. So I write `*(int*)a = (int)_Ptr` instead.

This keeps the store in step with how the rest of the module already models these std holders. It does not change the memory layout. The same fix applies to all four holders: inner_ColorDifferenceValues, inner_ColorValues, PrivateColorValues and PrivateSpectrum. Other Init*Pointer helpers in the project probably still use the typed form and need a look for the same mismatch. A test should construct each holder with a known object, read it back through the int-based accessors (for example the release/insert paths), and check it is the same object. It should also check that nothing past the holder's 4-byte slot is touched, and that a null _Ptr stores zero.